The aggregate test in QueryTests checks six numeric results through a private nested comparer class whose only job is rounding doubles to six places. I want that assertion to stay as strict but be plainer and readable on its own, without the extra helper type.

Right now the test builds a collection expression of expected values (5.8, 0.8, 3.0, 5.8 / 3, 3, 35.0 / 3) and compares it to the first six AggregateResults. It rounds the actual values with Math.Round(Convert.ToDouble(a.Value), 6) and then hands the pair to Assert.Equal with RoundedComparer, which rounds both sides again to six places. The actual side is rounded twice, and the reader has to find a nested class to learn what "equal" means. Rounding the expected values the same way, inline, gives the same tolerance, so plain equality is enough and the comparer can go.

I will write the expected values as an explicit double array (new[] { ... }), which turns the bare 3 into 3.0, and then project each value through Math.Round(v, 6). The comparison keeps the same order and the same six-place precision. Values that land on opposite sides of a rounding boundary behave just as they do under the comparer, so the test is no looser and no stricter. The FunctionName check, the "Endive" Max_Name check, and the empty-result case for Price~gt~100 all stay as they are. Nothing else uses RoundedComparer here, but I should search the project before deleting it.